The offer-selection controller and several sibling controllers and row creators carry casts that add nothing, such as an enum value cast to its own type and null arguments cast to a model type. They clutter the code and hide intent. They should go, with behaviour left unchanged.

In this controller, NewItemLineType gets ItemLineTypeDataContract.Article cast to ItemLineTypeDataContract. That is an identity cast and can simply go. The loop over _oResponse.NewLines.Items passes (BusinessItemLineModel)null as the first argument to TenderingSupportModelsAdapter.Transform. Here the cast matters more, because a typed null can steer overload resolution. Elsewhere a comment says exactly that: a null is cast so that the node-collection overload is the one chosen.

So dropping the cast is only correct if Transform(null, BusinessItemLineDataContract) still binds to the overload that returns a single line model. The second argument should narrow the candidates, but I still need to look at every Transform overload that takes a BusinessItemLineDataContract. That tells me whether the plain null binds to the same one or becomes ambiguous. The same check applies to the matching edits in the other files, each with its own adapter overloads. A test should pin down that each new line in the response yields one row in _lNewRows, of the same model type as before. It should also check that the number of new lines requested still matches _requestOfferVersionIds.Count.